On machines whose locale uses a comma as the decimal separator, `vl_dump_attacks` reports success but writes a VanillaWeaponAttacks.json that is probably not valid JSON, because decimal numbers come out with commas. The export should be valid JSON regardless of the user's regional settings.

The existing test runs `vl_dump_attacks` under whatever culture the test host has. It checks only the success message and a few substrings such as the SwordIron and MaceBronze prefab names and the absence of ShieldWood. Nothing parses the file, so a culture-dependent number format slips through. My guess is that the exporter builds float values with culture-sensitive formatting somewhere. I still need to confirm where, and whether this test-only change is enough or the exporter needs a follow-up fix.

I want the test to reproduce the bad environment deterministically. So I set `CultureInfo.CurrentCulture` to a clone of the invariant culture with `NumberDecimalSeparator` set to ",", run the command, and restore the original culture in a `finally`. That way other tests aren't affected if the assertion throws. I prefer that to picking a named locale such as de-DE, because named locales can vary between systems. I read the file after the culture is restored. I check it with `JsonDocument.Parse`, which throws on malformed JSON, so the test pins down that the output is syntactically valid as well as holding the expected names. The existing substring asserts stay as they are.